The hide, show and undelete report methods take an integer called pReportID, but the value is actually the report parameter ID, which is sent to the stored procedure as ReportParameterID. Callers can easily pass the wrong ID. The parameter names should say what the value really is, across the interface and its implementations.

Right now UnDeleteReport, HideReport, ShowReport and HideShowReport each take an int named pReportID. In the data implementation, that value goes into the "ReportParameterID" input of the stored procedure. HideReport and ShowReport only forward to HideShowReport, with false and true for pShow. So the name misleads anyone reading the signature, and probably anyone using named arguments too. I'll rename the parameter to pReportParamID everywhere it shows up: the interface, the data-access class, and this class with the empty bodies. The forwarding calls inside HideReport and ShowReport need the new name as well.

This is a rename only. Types, order and behaviour stay the same. Positional callers won't notice. Any caller using named arguments like pReportID: will break and needs a look. I'm not adding an overload or a separate report-ID variant, because the procedure only understands the parameter ID. A test should pin down that HideReport passes false and ShowReport passes true to HideShowReport, and that the ID reaches ReportParameterID unchanged.